In the code-entry handler, the allowed-character string is named `numbers` even though it also holds letters. A throwaway temporary is used for the 16-character cap. This makes the handler misleading to read. Names should match their contents, with the sibling page's handler in step and behaviour unchanged.

When the entry's text changes, the handler takes the last character of `e.NewTextValue` and checks it against `numbers`. That string actually lists ASCII digits plus lower- and upper-case letters. If the character is not in it, the handler sets `removeLastCharacter` and builds `newText` without that character. An empty field makes Substring throw, and the empty catch swallows it. After that, if `eCode.Text` is longer than 16, the handler copies it into `text` and assigns the first 16 characters back. The name `numbers` suggests a digits-only rule, which it is not. I will call it `allowedCharacters`. I will also drop `text` and truncate `eCode.Text` directly, which is equivalent.

The similar handler on the other page uses its own odd names (`AllowedCharacters`, `newChar`, `newCharV`, `txt`, `t`). I will rename those the same way so both read alike. This is a rename only. The checks, the 16-character cap, the swallowed exception and the re-entrant handler call on assignment all stay exactly as they are. A test should confirm the behaviour did not move. A disallowed typed last character is stripped, allowed letters and digits are kept, and an over-long paste keeps its first 16 characters.